The rewarded-video completion handler in AdsManager uses local names that look like typos: "cCurreny" instead of "currency". The same kind of slip shows up elsewhere in the project, such as a save-key constant spelled like "date" and a region called "funciton". These names make the reward and analytics code harder to read and search, and they invite copy-paste errors. Please give them clear, correctly spelled names. Behaviour must stay exactly the same: the same DeltaDNA events with the same values, and the same saved data keys.

When a rewarded video finishes, the success branch first calls MagicTavernHelper.TrackADS. It then switches on m_RewardVideoType to fill three locals: an ad position string, a currency id and a currency amount. For example, LevelHint gives "LevelHint", "Hint" and 1, and VideoCoin gives "GetEnoughCoins", "Coin" and 200. If both strings are non-empty, it calls DeltaDNAEventHelper.TrackRewardedVideoEvent with the current level and the three values. The two currency locals are named cCurrenyId and cCurrenyAmount. The stray leading "c" and the missing "c" in "currency" make them easy to mistype and hard to find when someone searches the codebase for currency handling.

The fix is to rename them to currencyId and currencyAmount in every assignment, in the non-empty guard, and in the tracking call. Both are locals declared in this branch, so nothing outside the method can depend on them. A local rename cannot change behaviour as long as every use is covered. I'm not touching the string literals or amounts in the cases. They are the values sent to analytics, and changing them belongs in a separate, deliberate change. The enum member spelled MuseumItemUnlcok is used through ERewardVideoType across the project, so it also stays out of this local cleanup and can get its own look later.

The same pass fixes the other naming slips, each with no effect on behaviour. In MuseumDataManager, the constant DATE_KEY becomes DATA_KEY. Its value "PlayerMuseumData" stays the same, so existing PlayerPrefs data still loads. In GameData, the "funciton" region becomes "function". The local msg in SetCoin and SetDiamond becomes total, because it holds the new balance that gets saved and passed to OnCoinUpdate and OnDiamondUpdate. tempXvalue becomes versionText. md5Value becomes uidValue, because the value comes from the last six hex digits of the UID and not from an MD5 hash. Each rename is local to its method or class, apart from the constant, which only Load and Save use.

The edge cases are about consistency, not logic. Every case in the switch must assign the renamed locals; a missed case would not compile, so the compiler catches that. The guard must still check the id local and adPos against string.Empty. That keeps the existing behaviour where types without a case, such as MuseumTourist, are counted as finished but send no reward event. The TrackADS call before the switch and the else branch stay as they are.

A build is the main check. A regression test could fire the rewarded-video success path for each ERewardVideoType and assert on what DeltaDNAEventHelper receives. Each handled type should give the same adPos, currency id and amount as before, and MuseumTourist should send nothing. For the data-key rename, a test could save MuseumData and load it again. It should also confirm that a value stored under "PlayerMuseumData" before the change still loads.